The player test suite exercises walking, jumping and ground checks, but nothing covers the platform scripts the levels rely on. These are the moving platforms, the alternate mover, the player-controlled elevator with its detection area and indicator light, and the sticker zone that carries the player. Regressions in riding, easing near the ends, flipping on turn, input gating, snap-back or start-position reset would go unnoticed today. I want headless tests in the player test class that pin each of these behaviours down. No game code should change.

Today the player test class builds small worlds with Box, Make and World, then drives frames through EngineLoop and input through Input.SetAxis. It only checks the player's own movement and the DualGroundCheck flags. The platform behaviours (movingPlatform, MovingPlatform2, ElevatorController, areaIndicator, platformSticker) have no coverage. This is about adding tests around existing behaviour, so nothing outside this file should need to change. I still need to read each script to confirm the field names I set.

All three movers are configured the same way: a platform object, a speed, and start and end transforms. I'll write one helper. It makes a kinematic Rigidbody2D box on the ground layer, adds the chosen mover component, and wires those fields. The movers probably don't share a base type, so the helper sets the fields through a dynamic reference instead of repeating the setup per type. The cost is that a misspelled field only fails at run time. A test run catches that right away, so I accept it.

For riding, I drop the player onto a platform that moves from -10 to -2. I let it settle and record the player's offset from the platform. After 100 more frames I check three things: the platform has moved past -8, so the test can't pass trivially; the offset holds to one decimal; and the player is still grounded. For the back-and-forth case I run two platforms for 260 frames, one of each mover type, and record per-frame steps for the first. The largest step should be 0.04 at speed 2. Some nonzero steps should be under 0.014, which shows the slowdown near the ends. Both platforms should get past 3.95 and then come back by more than half a unit. With flipOnTurn set, the first ends with localScale.x of -1. The second stays at 1.

The elevator needs its own setup. The platform travels between y=10 and y=2 but is placed at 6 during setup. A trigger area with an areaIndicator and a light object sits near x=4. Holding up while the player is outside must leave the platform at 6 with the light off. Once the player walks past 3.5, 25 frames of up should reach about 7 with the light on. 50 frames of down should reach about 5. Setting reverseCtrl while still holding down should bring it back to about 6. The one-decimal tolerances absorb easing and frame rounding without hiding a wrong direction.

For snap-back, I enable snapBack, walk the player out past x=7 and wait 200 frames. The platform should sit exactly at (20,10,0), which is where the start transform was placed. Exact equality assumes the script snaps or clamps onto the target, so I should check that. Then with resetStartPos set, a disable and re-enable should return the platform to (20,6,0). That relies on the first position being captured after the setup callback repositions it, which I also need to confirm. The last test walks the player through a sticker trigger. While inside, the sticker must be the player's parent and the body must be kinematic. After the player leaves, there should be no parent, the body should no longer be kinematic, and the player should have kept walking past x=5.

One risk is leftover vertical input between tests. The snap-back test leaves Vertical at -1. I should check that the scene base resets Input per test. Otherwise the later tests could inherit it.